The doc comment in GameManager describing the `friends` field has its field list wrapped at uneven points. One entry, "energy int (treasures left to open)", is even split across two lines. The wrapping should match the neighbouring entries so the schema reads cleanly and is easy to scan.

The block comment at the top of GameManager lists each saved-state field with its type and a brace-enclosed shape. For `friends`, the first line runs longer than its neighbours. The wrap also falls in the middle of "energy int (treasures left to open)", so part of the parenthetical ends up on the next line. That makes the entry harder to read than `facebookFriends`, which fits on one line. I want to re-wrap the text without touching its content.

My plan is to break after `fbUid string,` and then fill each continuation line so that every field name stays next to its type and the energy note stays whole. The content has to remain exactly the same: id, fbUid, firstName, fullName, dinoscore, weeklyDinoscore, weeklyDinoscoreResult, energy, isNeighbor and isRandom, in that order. The continuation indent must also still line up under the description column. This is comment-only, so nothing else changes and there is no behaviour for a test to cover.